Call sites across the app still cast enum values to int before passing them. Examples are the Dexter breed society counts, the Dexter screen navigation, and the hardware connect, erase and clock dialogs. Those casts hide which enum a method expects, and a wrong enum or a stray number passes without complaint. Callers should pass the enum values directly so that the compiler checks the type, with no change in behaviour.

The Dexter tile builds three counts with GrassrootsApplicationFactory.CountApplicationStatusType. All three pass the same society and Unsent status and differ only in the registration type. The society is passed as (int)Enums.BreedSociety.Dexter, but the status and registration type arguments already go through as enums. The click handler likewise wraps (int)Enums.BreedSociety.Dexter in FormLoadArgs before navigating to CattleBreedSocietyDexterIndex. The cast is probably there only because CountApplicationStatusType and FormLoadArgs take int today. The same pattern shows up in frmConnect, frmErase and frmClock with the hardware device, in TryGetValue on the events dictionary, and in the treatment type getter.

I'm dropping the casts here and relying on those signatures, or added overloads, accepting Enums.BreedSociety. That is a shared change across several files. I would rather do that than keep casting at every caller, because with a typed parameter the compiler rejects a wrong enum or a raw number. The runtime value stays the same, so the counts and the navigation argument should not change. Whatever reads the FormLoadArgs value on the Dexter index screen still needs a look, because it may compare against an int or cast back. If that value is boxed as an object, an enum-versus-int mismatch would fail silently. A test should confirm that all three counts return what they did before, and that the Dexter screen still loads with the Dexter society selected.